Several section comments in MainWindow still carry internal work-tracking labels such as "UI polish 8a Agent A" and "UI polish 6c Agent B". These labels mean nothing to someone reading the code and clutter it. The comments should describe only what each group of constants is for.

In MainWindow, three blocks of constants are headed by comments that begin with a process tag. The keyboard accelerator key codes (CommaKey, PeriodKey, MinusKey and the rest) sit under "UI polish 8a Agent A". The timeline geometry values such as TimelineRulerHeight and TimelineWaveformTop sit under "UI polish 6c Agent B". DefaultNumericFieldWidth sits under "UI polish 6c Agent F". The descriptive part after each dash is accurate. The prefix only points back to some earlier round of work, and it will confuse anyone who never saw that round.

I will drop the prefix and keep the description, capitalised as a normal sentence. I am not moving these comments into XML doc summaries like the ones near DragThreshold. The first two label groups of private constants rather than single members, so a plain line comment is the right form. This is comment-only, so behaviour is unchanged and there is nothing to test. It is probably worth searching the rest of the project for the same "UI polish … Agent" pattern and cleaning those up the same way.